The BSP-aware CMake project class still refers to inherited members by short, unclear names: the project context, its toolchain and that toolchain's subtype and binding, the project's root tree node, and the routine that finishes reloading project state. The rest of the code base probably uses readable names for these now, so this class is hard to follow and may no longer build against its base class. I want this file brought in line so it uses the current, descriptive member names. Behaviour must stay exactly the same. It should build cleanly.

This class derives from CMakeProject and reaches into inherited state in several places. It casts dby to ProjectContext4 to clone the CMake build settings, reads dby?.m2?.p and dby?.m2?.l1 for the toolchain subtype and name, and calls dby?.m2?.j() to fill bsp.h. It passes dby?.m2?.k1 into bspCache.ResolveBspInfo, stores the tree builder in y1, and calls ResetProjectState after the external configurator runs and after the BSP conversion dialog succeeds. Going by how they are used, dby is the project context, m2 is its toolchain, p is the toolchain subtype, k1 is the toolchain binding, y1 is the root node of the project tree, and ResetProjectState is the step that finishes loading.

These names are the problem. A reader cannot tell what dby.m2.k1 means without tracing it elsewhere. No other code file is part of this work, so the descriptive names probably already exist on the base types, and this file is the part that was left behind. I still need to check that Context, Toolchain, Subtype, ToolchainBinding, RootNode and CompleteLoad exist with the types this file expects. In particular, CompleteLoad must take the same bool argument that ResetProjectState took.

The fix is a straight rename at each call site, with no change in logic. I could add local wrapper properties in this class that forward to the old names. That would leave two names for one thing and hide the base class's own naming, so I won't. Some members have no clear meaning yet, namely l1 and j() on the toolchain. I leave those unchanged rather than guess, because a wrong descriptive name is worse than an unclear one. That is why ToolchainName keeps its l1 read and bsp.h keeps calling j().

The null handling has to stay the same. ToolchainSubtype still falls back to 0 when the context or toolchain is missing. ToolchainName still yields null in that case, and bsp.h still goes through GetValueOrDefault. The context cast in the build-settings path is still a direct cast, so a context of the wrong type still throws there. The failed-load exception is still thrown when the settings are not CMake ones. In the tree-builder path, RootNode is replaced only when the existing builder is not a ProjectTreeBuilder or UpdateFilter does not return true. It is then read back with an `as` cast, which now reads the same property it just wrote. The IsFailed sync after that is unchanged.

I also need to confirm that RootNode has a setter reachable from this class, since the code assigns to it. I need to confirm that Toolchain.Subtype has the ToolchainSubtype type, or something convertible to it, so the `?? 0` fallback still compiles. And ResolveBspInfo must accept whatever type ToolchainBinding returns. The comments near these call sites describe behaviour, not names, so they can stay as they are.

As for testing, a successful build is the main proof. Beyond that, a project whose context has no toolchain should still report subtype 0 and a null toolchain name. Loading a project with a BSP ID in the CMake cache should still resolve BSP info using the toolchain's binding. Running the external configurator and the BSP conversion should each still end with a full reload, using false and true respectively. Repeated model updates should reuse the same ProjectTreeBuilder when its filter accepts the new model, and should create a new one when it does not.